The `CmdRequestRecord` property for the receiving node is spelled `RecieverNode`, unlike its sibling `ReceiverApp` and the `receiverNode` name used in JSON and the database. The typo should be fixed to `ReceiverNode` everywhere without changing the wire format or the column mapping.

`CmdRequestRecord` has a positional parameter `RecieverNode`. A `JsonPropertyName("receiverNode")` attribute already pins its JSON name, and the doc comment says outright that renaming keeps the wire format. On the database side, the naming convention maps the property by lambda, `x => x.RecieverNode`, to the column `"receiverNode"`. So both external names are already spelled right, and only the C# identifier carries the typo. I rename the record parameter to `ReceiverNode` and shorten the doc comment so it no longer names the old spelling.

The naming convention refers to the property through an expression. It will stop compiling after the rename, so I change that lambda to `x => x.ReceiverNode` and keep `HasColumnName("receiverNode")` as it is. Because the column name is explicit, the schema does not change. Any other code that uses the property by name, including `with` expressions and named arguments, also needs a look.

A useful test round-trips a `CmdRequestRecord` through JSON and checks that the key is still `receiverNode`. Another checks that the mapping schema still resolves the column to `receiverNode`.